When an exam client connects to the scoring hub, it gets no judging state. It only learns the state at the next broadcast, so it shows stale or empty data until something changes. Exam clients should get the current judging state on connect, the way tech panel clients already get their score state.

In the connect handler, the code asks ScoringHubHelpers.GetJudgeType for the connecting user's judge type. If the type is JudgeType.TechnicalPanel, it calls SendTechPanelScoreStateUpdate with _judgingState. The comment notes that this broadcasts to every tech panel client, not only the new one. No other judge type gets a push here. An exam client is therefore left waiting until some other state change triggers a send.

I'll add an else-if branch for JudgeType.Exam that calls SendExamJudgingStateUpdate(_judgingState). This follows the tech panel pattern instead of adding a client-specific send. It means every exam client gets the update again when one connects, which should be harmless. I'll reword the comment to cover both cases. I still need to confirm that SendExamJudgingStateUpdate exists or is added, and that it targets the exam group. A test should connect an exam client and check that it receives the judging state straight away.